The channel-setup code in this form is hard to follow because its locals have throwaway names. In the loops that handle the twelve input channels, the decimal-places combo box and the low and high range text boxes are held in aa/Box1, ll/Box2 and lh/Box3. In the serial-port scan, the baud-rate and parity tables are called ba and pp. A reader has to trace each name back to the control-name string or the array contents to see what it holds. Give these locals names that say what they hold, with no change in behaviour.

Three places in this form deal with the per-channel controls: form initialisation, the loop that builds the write parameters, and the loop that fills the boxes after a read. In each loop, a control name such as "COB_DOT_" plus the channel number goes into a string called aa, ll or lh. That string is passed to Controls.Find with searchAllChildren set to true, and the first match is cast to ComboBox or TextBox and kept in Box1, Box2 or Box3. The numbering tells you nothing. Box1 is the decimal-places combo, Box2 the low-range box and Box3 the high-range box. In the scan, ba is the list of baud rates and pp the list of parities, and both are indexed by the loop counters i and j.

The trouble is readability, not correctness. The scaling branches in the write loop read Box2.Text and Box3.Text several times, once for each decimal code 0 to 3. To check that the low limit goes to m_InputRangeL and the high limit to m_InputRangeH, you have to look back at the Find call each time. The existing comments already have to explain these names. One of them says the baud-code mapping follows "the same order as ba".

I'll rename the locals after their role. The control-name strings become dotName, lowName and highName, and the controls become dotBox, lowBox and highBox, used the same way in all three channel loops so the patterns match. The scan tables become baudRates and parities. I'm leaving stop alone because it already says what it is. I'm also leaving the loop counters i, j and k as they are, since they are plain indices. The code also suggests a bigger step: pulling the repeated Find-and-cast lookup into a helper, or collapsing the four-way decimal branches into one multiply by a power of ten. I won't do either here. Both would change the structure, and the branch form has quirks worth keeping, such as code 0 going through Int32.TryParse so that "12.5" becomes 0, and codes outside 0 to 3 leaving the values alone. That deserves its own look. A pure rename keeps the behaviour identical and easy to review.

The new names are method locals in separate loops, so nothing clashes with each other. I still need to confirm that no field or event-handler parameter in the class already uses one of them, because that would shadow it. The handler names COB_DOT_n_TextChanged and the control names built from strings stay unchanged, so the designer code is not affected. The comment that mentions "ba" has to change to baudRates and be rewrapped. Comments that refer to COB_DOT_n, TXT_RANGEL_n and TXT_RANGEH_n are about control names, so they stay as they are.

Edge cases stay where they were. Find still throws on the [0] index if a control is missing. SelectedIndex of -1 is still sent as the decimal code. A stored code above 3 still makes the final SelectedIndex assignment throw in the read-back loop. Setting SelectedIndex in initialisation still fires the TextChanged reformat before the defaults "0.00" and "100.00" overwrite the boxes.

A test, or a careful manual check, should confirm that the form still builds, and that initialisation shows decimal index 2 with "0.00" and "100.00" on all twelve channels. It should check that entering "12.345" with code 2 still gives a low-range value of 1234, that a read round-trips that back to "12.34", and that the scan still tries every baud, parity and stop-bit combination in the same order.